When saving a transaction fails, the method should record the error in the bookmark's SlipNote and return the error message. Today the error-recording step can throw, so callers get an unhandled exception instead of a message. Recording the note should be best-effort, and the method should always return a message.

In the failure path I roll back mysqlTran and then reuse cmmMySql to write x.Message into bookmarks.SlipNote. The command still points at the rolled-back transaction. I expect that makes the connector refuse to run it. That error may not be a MySqlException; it could be something like an InvalidOperationException. If so, the inner catch doesn't handle it and it escapes. Even when it is a MySqlException, that handler retries the same UPDATE on the same command, which will probably fail the same way and throw out of the catch block. So I will set cmmMySql.Transaction to null right after the rollback, so the note is written outside the dead transaction.

I will also widen the inner catch to Exception. Its body will only clear the parameters and return mx.Message, with no second write. A nested retry can't do better than the first attempt, and it is the part that crashes. The first attempt still returns x.Message, so the caller-visible message stays the same when the note is saved.

A test should force the main work to fail and check that SlipNote holds the error and the original message comes back. A second case should make the note update itself fail and check that the method returns that error's message without throwing.